The tracing switch levels have long, repetitive member names such as TraceExceptions, TraceEnterAndExit, TraceEnter and TraceExit. The "Trace" prefix only repeats what the enum type already says. We want the levels to read as ExceptionTracingSwitchLevel.All and MethodTracingSwitchLevel.Both, Entering and Exiting, wherever callers and switch code refer to them. Each switch must keep exactly the same clamping and on/off behaviour as before.

Each switch's SetSwitchLevel first clamps the incoming int. A negative value becomes 0, and anything above the highest enum member becomes that member. For the exception switch, _on is true only when the clamped value equals the top level. For the method switch, _enter is set for the combined level or the enter-only level, and _exit is set for the combined level or the exit-only level. The method then stores the value in _exceptionLevel or _methodLevel. None of this logic is wrong. The problem is purely naming: each member carries a prefix that restates the type name.

I am only renaming the members, so I don't touch the clamping or flag logic. I swap each old reference for its new name: TraceExceptions becomes All, TraceEnterAndExit becomes Both, TraceEnter becomes Entering, and TraceExit becomes Exiting. This holds only if the enum definitions keep the same numeric values and order. The upper-bound clamp and the equality checks both compare against the int cast of these members, so reordering or renumbering would quietly change which levels turn tracing on.

Other references to the old names need updating too, starting with the enum declarations themselves. Any configuration or parsing code that maps level names from text probably needs a look, because a stored name such as "TraceEnter" would stop resolving. Tests should pin down four behaviours. An out-of-range high value clamps to All or Both and turns tracing fully on. A negative value clamps to 0 with everything off. Entering sets only _enter. Exiting sets only _exit.